The Initialize-ChildVpc cmdlet and its sibling Initialize-* model cmdlets take their verb from VerbsCommon, which is not where PowerShell defines Initialize. The verb should come from PowerShell's standard definition so these cmdlets build cleanly and keep their existing Initialize-<Noun> names.

InitializeChildVpc declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. So the attribute either fails to resolve or depends on some other VerbsCommon being in scope. The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlet, which this class probably doesn't need. If that namespace defines its own VerbsCommon, it would be the one supplying the member. I'll switch the attribute to VerbsData.Initialize and drop that import so nothing can shadow the built-in verb classes. Keeping a local alias would hide the mismatch again.

The verb string stays "Initialize" and the noun stays "ChildVpc", so the command name users call does not change. The same fix applies to every Initialize-* model cmdlet. Some of those files carry unused Helpers, Util10, Type or Util imports that can go too. I still need to check that nothing else in these files uses the removed namespaces. A test should check that the CmdletAttribute VerbName is "Initialize", the noun is unchanged, and the module still exports Initialize-ChildVpc.